On an invoice being edited, a line that has been moved or replaced in place in the lines collection stops updating the invoice. Changing its quantity or price afterwards no longer recomputes the totals. Every line in the list should keep driving the totals, however it got there.

OnLignesCollectionChanged first hooks OnLignePropertyChanged on every item in NewItems, then unhooks it from every item in OldItems. For a Move, and for a Replace with the same instance, the same line object appears in both lists. So the handler is attached and then taken straight off again, and that line goes deaf to its own property changes. The line stays in the collection, but edits to it never reach the totals.

Handling Move as a special case would only cover one action. The simpler fix is to run the OldItems pass first and the NewItems pass second. Whatever ends up in the collection is then subscribed last. The existing -= before += on new items still keeps a line from being subscribed twice. A Reset leaves OldItems null, so this fix does not touch that case; it probably needs a separate look. A test should move a line, change its quantity, and check that the totals follow. It should also check that one edit triggers exactly one recomputation.